In the burst logic of BurstableBacteria, the local that holds each target's share of viruses is named VirusParPartido. The name is unclear and breaks the code's naming style, so readers have to work out what it means. It should say plainly that it is the per-target virus count, with no change in behaviour.

Right now the burst code takes half of m_currentViruses, casts it to int, and integer-divides that by inRange. It stores the result in VirusParPartido, then passes it into an AttackInfoBundle for each hit. The comment above already says what this value is: the share of half the units that each hit gets, with our own hit taking a share but receiving none. The name gives no hint of that and uses a capitalised, non-English style that doesn't match locals like infobundle or targetBacteria. I'm renaming it to virusPerTarget. It's the smallest clear fix, and it puts the meaning the comment describes into the name.

This is a pure rename. The cast, the halving, the division by inRange and the per-hit bundling all stay the same, so truncation and the share kept by our own hit behave exactly as before. The variable is local, so no other code should reference it. I'm making similar readability renames elsewhere in the same pass. In BacteriaDefensive, vintivueras becomes antivirus. In EnemyAI, nonNullBacteria becomes attacker. In TouchController, startPos becomes touchPosition, and the comment that explained the misleading name can go. Existing behaviour tests should pass unchanged, since nothing a test could observe differs.